Two failure paths in the ABB type form need fixing. Saving when the binding source has no current row (for example, an empty AbbType table) throws a null-reference error instead of being handled. If loading the product list fails while the small wait form is shown, the wait form is never closed and stays on screen. Saving with no row selected should not crash, and the wait form should always close.

In the save path I read ((DataRowView)this._bsAbbTypes.Current).Row to capture the row before DoInsertUpdateCancel runs. When Current is null, which probably happens when the table is empty or nothing is bound, that cast-and-dereference throws before any save logic runs. I'll make rowSave null in that case. Rows.IndexOf(null) should then return -1 rather than throw, though I still need to check how position and rowindex are used later, because a -1 position may need guarding when the row is restored after the save. A test should save against an empty AbbType table and expect no exception.

In the product lookup I create CWaitFormSmall, then call DBVareFunc.GetVareNewList when _dtVare is empty. If that call throws, CloseWaitForm and Dispose are skipped, and the wait form is left orphaned. I'll wrap the loading calls in try and move the close and dispose into finally. I'm choosing this over a using block because CloseWaitForm(200) still has to run, not just Dispose. I'm not adding a catch, so the exception still reaches the existing handlers. The message shown for an unknown number stays after the block. A test should force GetVareNewList to fail and check that the wait form is closed and disposed.